The wave-offset script in the UnityStandardAssets.Water namespace is hard to read. Its Update method uses meaningless local names such as component, vector, @float, num, vector2 and value, so it is unclear what each value stands for. It should read clearly, with the same behaviour. This fits the wider cleanup of the project's component scripts, which makes them easier to maintain.

Update fetches the Renderer and returns if it is missing. It then takes the shared material and returns if that is missing too. It reads the WaveSpeed vector and the _WaveScale float, and divides Time.time by 20. It scales the speed by that time times the scale, wraps each component into [0,1) with Mathf.Repeat, and writes the result to _WaveOffset. The logic is fine. Only the names hide it: @float and vector tell nothing about wave scale and wave speed. So I'll rename them to rend, waveSpeed, waveScale, t, offset and wrappedOffset. I'll leave the shader property strings, the divisor and the early returns untouched, and keep the existing comment about Repeat wrapping.

A bigger rewrite, such as caching the renderer in a field or making a helper for the per-component Repeat, would change structure in a pure rename pass, so I'll skip it. The other scripts in this cleanup drop redundant base. qualifiers and casts. This file has neither, so renaming is all it needs. There's nothing new to test. A quick check should confirm _WaveOffset still matches the old values, including the wrap of a whole-number offset to 0 and a missing renderer or material.